Calling SetWebProxy on the HttpClient fails whenever no request is in progress, which is exactly when a caller would configure it, so requests can't be routed through a proxy. Setting a proxy beforehand should work and should apply to every request Send makes.

Right now SetWebProxy writes straight to m_httpRequest.Proxy. m_httpRequest is created inside Send on a worker thread and cleared afterwards, so outside that window the field is null and the call throws. Even if a call landed inside the window, the proxy would only affect that one request. The other settings, like m_method, m_contentType and m_data, are stored as fields and copied onto each new request in Send. The proxy should work the same way.

I'll keep a WebProxy in a new field, set it in SetWebProxy, and copy it onto m_httpRequest in Send next to the ContentType, Method and Expect100Continue setup. I'll assign it only when it isn't null, so requests without a configured proxy keep the framework's default. A test should check that calling SetWebProxy before Send no longer throws and that the request Send builds carries that proxy. It should also check that Send's behaviour is unchanged when no proxy was ever set.